The test project carries several private copies of the same "run a SQL statement against the Transportes database and check the result" helper. They are spread across modules and test classes with different names and return shapes. The tests should share one helper so they read alike and future fixes land in a single place.

Right now a Servicos test opens its own Npgsql connection to check volumetria. It builds a command with @p0 and asserts on ExecuteScalar. CartasPorteComum has ValorSql, which does the same thing with a ParamArray. ListasTests has a private Shared Sql that takes two strings and runs ExecuteNonQuery. TestesF has a Friend Sql that also runs ExecuteNonQuery. That is four variants of one idea. I'll move a single Sql into Comum that returns the first cell as an Object, and move Erro there with it. Returning the scalar covers both uses: callers that only insert or update can ignore the result, and ExecuteScalar still runs the statement.

Callers then need updating. The volumetria check becomes a one-liner, and CartasPorteBackOfficeTests switches from ValorSql to Sql. The ListasTests and RecolhasTests callers probably compile unchanged, because a Sub call to a Function is allowed. I still need to check that no name clash remains, for example a class-level Sql shadowing the module one. The 12.5D comparison now compares against an Object, so it relies on Npgsql returning a boxed Decimal for a numeric column, just as it did before.